The per-form handler classes name their hook methods differently from one another. Examples are ExportXmlSheet0, ExportXmlAndFormatIssueDate, FormatSignDate, BindFirstSheetData, ValidateSheet1, OnPreviousPeriodClickSheet0 and NegateFlaggedCells. Those names describe what each method does, but they do not follow the sheet-indexed pattern that the form host probably looks up by name. As a result, export, autobind, validation, button, cell-change and edit-change hooks can silently fail to run for these forms. Every handler should expose its hooks as ExportXML_N, AutoBindData_N, Validate_N, ButtonClick_N, CellChange_N and CellEditchange_N, with behaviour left unchanged.

The handler classes each carry per-sheet hooks for these jobs: exporting XML, auto-binding data into an FpSpread, validating, reacting to button clicks, and reacting to cell changes and cell edits. The bodies are fine, but the names drift from file to file. This file uses ExportXmlSheet0 beside ExportXmlAndFormatIssueDate. It uses BindSheet0Data, ValidateSheet0, OnPreviousPeriodClickSheet0, and NegateFlaggedCells and FillIPlusOFormula for the cell-change hooks. Other handlers use ExportGoingConcernXml, FormatIncomeStatementDate, ExportXmlStep0, FormatSignDate, BindFirstSheetData and OnButtonClickSheet0. One handler already wraps its bind methods in a region titled AutoBindData_X(), and that strongly suggests the expected names are the indexed ones.

The likely cause is that the host resolves these hooks by building a name from a verb and a sheet index, for example through reflection, rather than through an interface. If that is right, a descriptively named method is simply never found, and the failure shows up as missing behaviour rather than an exception. I want to confirm how the host does the lookup before relying on that. Either way, the fix is to make every handler expose the same indexed names.

I could add an interface or a dispatch table so the host no longer depends on strings. That would touch the host and every handler's contract, though, and the indexed convention is clearly what the rest of the system is built around. Renaming to match keeps the change mechanical and leaves the method bodies and signatures alone. So I rename ExportXML_0 through ExportXML_3, AutoBindData_0 through AutoBindData_2, Validate_0 through Validate_2, ButtonClick_0 through ButtonClick_2, CellChange_0 through CellChange_2 and CellEditchange_0 in this file, and do the same in the sibling handlers.

A few details need care. The edit-change hook is spelled CellEditchange_0 with a lowercase "c". That casing is odd, but whatever the host builds must match it exactly, so I should check the caller rather than "fix" it to CellEditChange. The three cell-change hooks here are static while the others are instance methods. I keep that as it is, because a name-based lookup may care about binding flags. In this file, the aggregate validation method calls the sheet validators directly. It always runs Validate_0, and runs Validate_1 and Validate_2 only when ToKhaiInfo.SheetInfos[1] or [2] is non-null, so those internal calls must switch to the new names. ExportXML_1 has stray extra indentation; I leave its body alone and only rename it.

Beyond these files, I need to search the whole solution for any remaining references to the old names, such as direct calls, delegates or string literals. Comments that name a hook should follow the rename too. One handler has a comment saying the cell-change hook relocks the total row once a part becomes non-zero, and that comment should now point at CellChange_0. Handlers for other forms may still have descriptive names and need the same treatment. I should not assume they are already consistent.

A test should pin the contract rather than the behaviour. For each handler type, it should check that the expected indexed method names exist, with the expected parameter lists and static or instance binding. Examples are ExportXML_N taking HTKKPeriodInfo and XmlNode, and ButtonClick_N taking the row and column indices as long. If the host's lookup code can be driven without a UI, an end-to-end check would also help: it should confirm that loading a form actually invokes AutoBindData_0 and that validation reaches Validate_1 when the second sheet exists.